When a page is rendered with a size limit, the DPI handed to the renderer is cut down to a whole number, so a fractional DPI such as 96.5 is quietly treated as 96. The renderer should get the DPI exactly as computed, so output resolution metadata and rendering match what the caller set. While touching this, the code that works out the scale should read more cleanly.

In the rendering path the scale comes from MaxWidth and/or MaxHeight over the original page size. When both are set it takes the smaller ratio, so a 612x792 page capped at 1224x1000 lands at about 773x1000. The scaled width and height are then truncated to whole pixels, which is right because it keeps the image within the maximum. But the DPI passed to doc.Render goes through (float)(int)dpi. That int cast drops any fractional part before widening to float, so non-integer DPI values are lost. Pixel sizes do need truncation. DPI does not, so I will pass (float)dpi directly.

The scale arithmetic keeps its two temporaries and casts both operands to double. One cast on the numerator already makes the division floating point, so I can fold the both-limits case into a single Math.Min and drop the extra casts. The results stay the same and the truncation comment stays true. Whole-number DPI values behave as before. A test should render with a fractional DPI and check that the value reaching the renderer or the output resolution is not rounded down. It should also confirm the 612x792 example still comes out at 772x1000.